The UDP client control is hard to read and maintain. The packet framer field and the logging helper have names that do not say what they are. Several event handlers are named after old designer defaults, and one is even named after a different check box. There is an auto-reset event that the send and ping threads signal but nothing relies on. The connection-reset case is matched by a bare numeric error code. I want the control cleaned up so that names match purpose and dead signalling is gone, with exactly the same runtime behaviour, including its designer wiring.

The control keeps its framer in a field called myTrans. The field is created lazily in recv on the first datagram and locked by Get, the byte-array Get, InitRecvQueue and recv. The name suggests a transport or a transaction, not the UdpStreamFramer it holds. The private helper recvedMsg is used by the ErrMsg setter, Start, Set, both sending paths and the receive display, so most calls have nothing to do with received data. It only appends to the log list and, through WriteLogFile, to the day's file. I want both names to say what they hold and do: the field as the framer and the helper as a log call. Every lock and call site moves with them. Locking on the same object is unchanged, so the sharing between Get, Clear and recv stays as it is.

threadEndedEvent is an AutoResetEvent that SendThreadProc and the ping loop set when they exit. The comments in Stop and above SendThreadProc already say that Stop and StopForceful join the send thread and do not wait on that signal. A single auto-reset signal would release only one of two concurrent stops. So the event is written and never read within this class. I'll search the rest of the project, including the designer partial, to be sure nothing waits on it before I drop the field, both Set calls and the doc comment that only explained it. The Join in Stop stays. I'll rewrite its comment so it no longer compares itself with the event.

The handler names Load_, Timer_, Button12_click, Button14_click and Button9_click carry no meaning. CheckShowLog_ckChanges is wired to chkShowPing and sets _bShowPing, so its name is misleading. I'll rename each one after the control and event it serves: the Load handler after the control, the Tick handler after Timer1, the three clear handlers after btnClear, btnClearIn and btnClearLog, and the check box handler after chkShowPing. Because these are wired in InitializeComponent, the designer subscriptions have to change in the same step, or the build breaks. The comment on the DeviceAddr setter mentions the load handler by name, so it needs updating too.

In recv's socket exception handler the code copies ex.ErrorCode into a local and switches on 10054. I'll switch on ex.SocketErrorCode against SocketError.ConnectionReset instead, which names the case. On Windows these should agree, since the enum value for a connection reset is that same code. The branch still sets ErrMsg and posts Stop to the UI thread through BeginInvoke, and other errors still fall through so that receiving restarts while the client runs.

The rest is small local tidying with no change in behaviour. In WriteLogFile the local called now actually holds the file path, so it becomes fileName. The path is still built from the control's Name, the date in yyyy-MM-dd and ".txt" under _strLogFilePath. The INI locals s and FNSS in LoadSettings and SaveSettings become source. Split declare-then-assign pairs, such as the Ping result and the Config in SaveSettings, are merged. Get returns the decoded dequeued package directly instead of going through a temporary.

Since this should be behaviour-neutral, tests should pin down the wiring and the edge paths. Each clear button empties its own list. Toggling chkShowPing flips _bShowPing. Load still runs its setup, and the timer still ticks harmlessly. A connection reset still produces the error message and a stop. The log file name format is unchanged. Get and the byte-array Get still return empty or false before the first datagram, and decode packages with Encoding.Default as before. Start followed by Stop should still end the send thread cleanly without the event.